Several forms and screens refer to enum members that do not exist in the Banka and Fatura namespaces, so the project does not build. Examples are KrediListesiIslem.Standart, several invoice and dispatch types, and record actions such as Ekle, Silme or Yazdir. Those enums should offer every member the callers use, spelled exactly as the callers spell it. The members that already exist must keep their numeric values, because values that are already in use elsewhere must not shift.

Right now the Banka record-action enum stops at Vazgec, and KrediListesiIslem has only KrediListesi and KrediRaporu. The Fatura document-type enum ends at Masraf, and KayitIslemi ends at Yenile, with a trailing comma. Calling code uses many names these enums do not define: Standart for the credit list, about sixty document kinds, and English-style actions like Save, Delete and Clear. Each of those references is a compile error. The fix is to give the enums those members, using the callers' spelling.

I append the new members after the existing last member of each enum, with a short comment saying why. I could insert them alphabetically or next to related names, but that would renumber members that already exist. These enum values may be cast to int, stored, or compared as numbers somewhere, so I keep every existing member at its current position. Another option is to rewrite the callers to use existing names, for example DepoTransferi instead of DepoTransfer, or YeniKaydet instead of Yenikaydet. That would touch many forms, and I cannot be sure the near-duplicates mean the same thing. I also considered making the near-duplicates aliases of the existing values. That breaks any switch that already has case labels for both names, because C# rejects duplicate case values. So each new name gets its own value. Whether some of these pairs should later be merged still needs a look at how callers branch on them. A few names, such as Masal and AmbarGirig_Masraf, are unclear, but I keep them as the callers write them so that the callers compile.

For KayitIslemi, the trailing comma after Yenile now simply separates it from the members that follow. The summary comment that talks about that comma becomes stale, so I reduce it to "Record actions." The other enums need nothing else. No explicit values are assigned, so the appended members take the numbers after the current last member. Any callers that use names still missing after this will surface when I build.

A test should pin the numbering. It should check that the pre-existing members keep their ordinals: YeniKaydet through Vazgec in Banka, KrediListesi = 0 and KrediRaporu = 1, Masraf's current value in the document-type enum, and Yenile's value in KayitIslemi. It should also check that each new name resolves through Enum.Parse and has a value greater than the old last member, so nobody later slips a member into the middle.